The NetDiskWebS client proxy does not use one naming scheme for the private fields behind its completion events. Some are named with a "Handler" suffix, and elsewhere the same kind of field ends in "Event". Checking that each event adds and removes handlers on its own field, and that the completion callbacks raise that same field, means matching several spellings by eye. That is error-prone in a class with dozens of near-identical events such as DMSQueryDoc, DMSQueryDoc2 and DMSQueryDoc3. I want every backing field to follow a single convention. The public event names and their subscribe/unsubscribe behaviour must stay exactly as they are.

In this part of the class, each public event is declared with explicit add and remove accessors, from DMSAttentionGetUserListCompleted through DMSDocApplyCompleted. Each accessor combines or removes the delegate on a private field named after the event with a "Handler" suffix, for example dmsQueryDocCompletedHandler. Another part of the client takes a different approach. Its completion methods, such as OnDMSAttentionGetUserListOperationCompleted, test and invoke fields spelled like DMSAttentionGetUserListCompletedEvent. Its interlocked accessors pass fields like DMSDocOpRegisterCompletedEvent by ref. So the same role has at least two spellings, and the raise side and subscribe side cannot be compared by name.

I'm settling on the camel-cased event name with no suffix, such as dmsQueryDocCompleted, because the raise methods and the ref-based accessors are moving to that form too. In this file the work is to point every add and remove at the renamed field. Since C# is case-sensitive, dmsQueryDocCompleted and the public DMSQueryDocCompleted don't clash. I'm not renaming the public events themselves, because subscribers outside the class depend on those names.

I could collapse these accessors into field-like events, which would make the naming question disappear. I'm not doing that here. The documentation comments describe deliberate explicit accessors, and changing the event shape is a separate decision from making the names consistent. The comment on the first accessor says this style takes no lock and no compare-exchange, unlike a field-like event. That is a separate concern, and I'm leaving the accessor bodies unchanged apart from the field name.

The main risk is cross-wiring. Several events differ by one token: GetUserList and GetList, QueryDoc, QueryDoc2 and QueryDoc3, and QueryCatalog and QueryCatalogDoc. A slip would make one event's subscribers receive another operation's completions, and it would still compile. I'm checking each add and remove pair individually, and confirming that add and remove within a pair name the same field. A mismatch there would leave handlers impossible to unsubscribe. I'm also checking that no event ends up pointing at a field whose delegate type differs, which the compiler would catch, while a same-typed neighbour would not be caught.

Other places have to change together. The private field declarations must be renamed to match, or this file stops compiling. Every On...OperationCompleted method that null-checks and invokes these fields must use the new names. Any other partial of the class that touches the old names still needs a look. That excludes code in other namespaces that may declare similarly named classes, since those are separate types rather than partials of this class. The ref-passing accessors need the renamed members to remain plain fields for ref to compile, so none of them can become properties.

A test should pin down the wiring rather than the names. For each event, it should subscribe a handler, trigger that operation's completion callback, and assert the handler runs exactly once. It should assert that handlers on neighbouring events, such as DMSQueryDoc2Completed when DMSQueryDocCompleted fires, do not run. It should then unsubscribe, fire again, and assert the handler is not called. That checks both accessors target the same field. A reflection-based check could also confirm that the class exposes the same set of public events it did before.